Explosions currently pass straight through enemies, enemy bullets and the player instead of hitting them. The shared enemy defaults also look wrong: they match other enemies and enemy bullets rather than player bullets. Blasts should damage whatever they touch, and shots should register consistently.

In enemy_t, enemy_coll_group is enemy | player | ground, and enemy_bullet_coll_group is enemy_bullet | player. Anything built on these defaults probably collides with other enemies and enemy bullets but ignores player_bullet, which contradicts the per-class masks. The concrete fish, jellyfish, nautilus and mouthfish all use player_bullet | player, some with wall. None of these masks, and neither does player_t's normal_coll_group, include explosion, so an explosion never reaches them.

I'll fix the two constants to follow the subclasses. Enemies get player_bullet | player | ground | explosion, and enemy bullets get player_bullet | player | explosion. I'll also add explosion to each subclass's own coll_t.create mask and to the player's normal mask. I'll keep the explicit per-class masks rather than swapping them for the shared constant, because several add wall while the base uses ground. Tests should check that an explosion overlapping an enemy, an enemy bullet and the player registers a hit. They should also check that two overlapping enemies no longer report a collision through the defaults.